While a mission loads, the portal shows no text above it. Players get no loading message, no mission category and no percentage, so they can't tell whether the game is working or how long the wait is. The portal should show all three while the mission loads.

The portal builder in GameScenes sets up the arrow renderers and the done-loading and passed sounds on the portal component. It creates nothing the component could write loading text into. So the portal logic probably holds loading progress but has nowhere to show it. I'll hang a "Text" child object 3 units above the portal and give the component its transform as textTransform, so the whole group can be turned to face the player or hidden at once. Under it go a loading line and a category line, each made with the existing Text3D helper at different heights. The percentage gets a bare TextMesh with its own MeshRenderer and a Text-shader material, because its content changes every frame.

Text3D may assume static text, which is why I don't use it for the percentage, but that needs a check. The component needs the fields loadingText, categoryText, percentage and textTransform. The code that fills them in, and hides them once loading is done, still needs a look. A test should check that a new portal has these children and that the percentage gets a TextMesh.